In the LIEE chat app, if I open a long conversation (ゆい's) and go back to the list before all of it has appeared, its remaining messages keep arriving. They end up inside the next conversation I open. Going back should stop the old talk so the next one shows only its own messages.

When a list node is clicked, the controller sets the header text and starts OnInstDetailNode(liee.TalkList) on GameManager.Instance. It then slides the detail panel in. The coroutine lays out the talk bit by bit. Nothing keeps a handle to it, and OnClickMoveList only slides the panel out, so the coroutine runs to the end. If the user opens 木村先輩 next, ゆい's later lines (such as "またね") get added to the same detail view.

The fix is to hold the coroutine in a static field, m_DetailCoroutine, beside the other static state. OnClickMoveList then stops it on GameManager.Instance, because that is where it was started. Stopping it on the canvas would do nothing, since the canvas is not the runner. I still need to check how StopCoroutine behaves if the field is null, for example when back is pressed before any talk was opened. The test opens ゆい, calls OnClickMoveList at once, waits, clicks 木村先輩, and checks that "このことは誰にも言うなよ" shows and "またね" does not.